When hashing or encrypting a new value in this password-style text control fails, the error is logged but ColumnValueChanged still fires. The previous stored value then gets saved as if it were the new entry. A failed conversion should not announce a change, so the old value is not persisted by mistake.

Right now textBoxControls_ColumnValueChanged reads only the value box and converts the text to its stored form. Empty or null input becomes null, and other input is hashed or encrypted inside try/catch blocks. Both catch blocks just call Log.CodeError and fall through, and the handler then raises ColumnValueChanged anyway. Because the stored value was never reassigned, listeners receive whatever it held before, and a save stores that in place of what the user typed. The doc comment even describes this behavior.

The smallest fix is to return from each catch right after logging, so the event is skipped only on failure. I could instead reset the stored value to null before raising. That would wipe a valid earlier value, though, so skipping the event is less destructive. The null/empty path and the success paths should still raise as before. The summary comment needs rewording to match. A test should force the hash or encrypt step to throw, then check that ColumnValueChanged is not raised and the earlier value is untouched.